On the report structure form (frmRpStruct), clicking the row header at the left edge of the parent grid does not reliably make that row the focused one, so the lines grid below can keep showing the previous sub-account's base accounts. Also, when a value that is not a number is typed into group1_id and the user moves to another row, the move should be refused with the message "Nilai tidak valid: abc". Focus and the open editor, still holding the typed text, should stay on that row. Neither case should raise an error.

The parent grid on this form is a GridControl with a GridView on top of a real DataGridView. The view's FocusedRowHandle and the child grid's rows follow the DataGridView's current cell. A click in the row-header strip, at x = 5 inside a row's display rectangle, probably does not reach the path that a cell click takes. So the DataGridView moves or selects, but the view's focus and the master–detail refresh do not follow. The user sees one row highlighted and another row's lines below it. I want a header click to go through the same focus change as a cell click, so the child grid reloads for the clicked row.

The second case shares that path. When the current cell is moved programmatically to another row while the editor holds text that cannot convert, the conversion error has to be caught and shown as "Nilai tidak valid: <text>". The DataGridView then has to be stopped from leaving the row. The tempting fix is to catch the DataError and let the grid fall back to the old value, but then the user loses what they typed. Whatever refuses the move has to leave the current cell, the view's FocusedRowHandle and the TextBox editor all on the original row, with "abc" still in the editor. Otherwise the focus handle and the grid's current cell drift apart and the next commit writes to the wrong row. The other mapped grid forms probably share this wrapper, so the fix belongs there and not in frmRpStruct.

For edge cases: the refused value must produce exactly one message, not one per event, and nothing should land in App.Errors. The header click has to work when the target row is on screen but is not the first displayed row. That is why the test scrolls rowA to the top before computing rowB's rectangle.

The test seeds two sub rows in rp_sub and rp_pl, with one base account for A and two for B, and focuses A. It clicks B's header and asserts the focused handle is rowB and the child has 2 rows. It then edits group1_id to "abc" and moves the cell to rowA. It checks the single message, that FocusedRowHandle and CurrentCell.RowIndex both equal rowB, and that the editor text is unchanged. Cleanup deletes the rows from all three tables.